Opening a processing-action record crashes when one of its linked records no longer exists. This covers the processing action itself, the parent employee-promotions processing action, the acting department and the frequency. Today the lookup for a missing record throws an error instead of returning nothing, so a single dangling reference can break a page or a whole list. The same pattern exists in other processing-action models. In every case a missing related record should simply come back as empty (null), and callers should be able to handle that.

Each navigation property in this model is lazy-loaded. It checks the foreign key (ProcessingActionFK, ActionBy and DurationUnit must be at least 1, and ParentFK must have a value). It then calls the matching DTO query, built from Constants.WhereEntryId plus the id, takes element [0] of the result, and caches it in the backing field. If the row was deleted or the id is stale, the query returns an empty result and indexing it throws. So any code that touches ProcessingActionProcessingActionFK, the parent, the department or the frequency fails hard.

I'll replace the [0] index with FirstOrDefault() on all four properties. The guards, the ?? caching and the query strings stay as they are, so a missing row now yields null. I could wrap each call in a count check or a try/catch, but FirstOrDefault keeps the one-line expression and matches how I'm fixing the sibling models, such as the overtime, invoice, vacancy and vehicle-plate ones. FirstOrDefault needs System.Linq in scope. Some sibling files lack that using, so I still need to check this file has it. One consequence: a null result is not stored in a way that ?? treats as cached, so each access after a miss queries again. Callers that dereference these properties directly also need a look, because they will now get null instead of an exception.

A test should cover three cases. A key pointing at a nonexistent row returns null without throwing. An existing row is returned and cached. A key below 1, or a missing ParentFK, returns null.